ServerError type strings such as "NetworkUnreachable" are hand-typed at every place that throws or checks them. A typo in one spot would quietly stop the request queue from telling a lost connection apart from a server error, so retries would be skipped. The error types should be defined once and shared by every throw and check.

Today HttpRequestHandler.CheckForNetworkError tags a ConnectionError result with the literal "NetworkUnreachable", and the firewall branch tags its error with "FirewallError". HttpRequestQueue compares Error.error.type against its own copy of "NetworkUnreachable" to decide whether to return RequestJobResultStatus.Connection. Other webservice code repeats "ServerFailure", "NotFoundError" and "AuthenticationErrorGuest". Nothing ties the thrower to the checker, so the retry decision depends on two strings being typed the same.

I'm adding named constants on ServerError: NETWORK_UNREACHABLE, FIREWALL, SERVER_FAILURE, NOT_FOUND and INVALID_GUEST. Each one keeps its exact current string value, because other code may compare types or read ones parsed from server responses. An enum would be tidier, but ErrorDetails.type is a string and probably gets filled in from JSON, so string constants leave that path alone. Every throw site and both checks in HttpRequestQueue switch to the constants together. A test should pin that a ConnectionError produces a ServerError whose type equals ServerError.NETWORK_UNREACHABLE, and that the queue maps it to RequestJobResultStatus.Connection.